A dead elephant still reacts while it waits to be removed. If the player leaves and claws it again, it can be counted as a kill again, and its death clip gets cut off. The death-cutscene flag also gets cleared too early. Separately, two vehicles hit within a second are not both handled, and a vehicle with no hit sound may not score. Kills and scores should stay correct.

In ElephantBehavior, the hit branch checks only that attackNail is playing and that isDeerDeath is set. Once Health reaches 0, another entry during the 4-second destroy delay can call InitializeDeath again. The code within distance 8 and OnTriggerExit still play TuskComboAttack or idle over the death clip. I am gating all three on Health > 0 so the corpse stays inert. In the three Normalizing coroutines, isDeathAppear is reset before the first yield, so it clears in the same frame InitializeDeath sets it. Moving the reset after the wait keeps it visible for the length of the attack clip. For vehicles, the Collisionwithobjects handling probably keeps a single pending object or returns early when hitClip is null; that still needs a look. Scenes now gives only Wall a hitClip, so Umbrella covers the no-clip case.

The tests should pin down several things. NoofAnimalsDied stays at 1 after the player moves away, returns and presses space again. Death keeps playing. isDeathAppear matches c[0] == 6. After hitting both Wall and Umbrella, tagged "Car", within about 1.1 seconds, both are gone and Score reads "200".